The column design panel on the main form stays blank. When a column with geometry rows is selected, no supports, typology guide lines, T labels, bars, stirrups or warning markers appear, and the grids and edit controls that the drawing routine fills for the selected bar and stirrup group are not updated. The routine exists but is never triggered by the panel's repaint. It also needs to build cleanly under the project's stricter compile settings now that the form's code is spread over several partial-class files. The panel should draw the column design again whenever it repaints.

DisenoColumnas_Paint has the signature of a Paint handler but nothing ties it to DisenoColumnaPanel. It does not declare a Handles clause. As the form's code is split into more partial-class files, each new one declaring its own handlers with Handles, this routine may simply not be subscribed anywhere, which would explain the blank panel. I still need to search the project for an AddHandler or designer line for DisenoColumnaPanel.Paint. If there is none, the repaint never reaches the routine.

The fix I want is to add Handles DisenoColumnaPanel.Paint to the routine itself. That matches how the newer partial files wire their events, and it keeps the subscription next to the code it drives. Hooking it up at runtime with AddHandler in a load routine would also work, but it is easy to lose and invites double subscription. Before relying on Handles, I should confirm that DisenoColumnaPanel is declared WithEvents, which designer fields normally are. If some AddHandler for this event does exist, I must remove it, or every repaint will draw twice and write to the grids twice.

Once the routine is compiled and wired, a few lines inside it are likely to fail under Option Strict. In the Graphics.DrawLine calls for the typology guide lines, the last argument is 30 + (ColumnLength * EscalaColumnas). That is probably a Double, while the x values and the fixed 30 fit the Integer or Single overloads. With no implicit narrowing allowed, no overload resolves. Wrapping that end y in CSng steers every one of these calls to the Single overload without changing the drawn position beyond float precision. The other arguments should widen on their own. The closing separator line at DisenoColumnaPanel.Width - Rect_contWidth uses panel width and height, so it needs no cast.

The support loop runs For fila = 0 To ColGeomDG.RowCount - 1 Step 2 with no declared type. Declaring fila As Integer makes the counter explicit and avoids depending on inference or on a field with the same name. The row indexing inside the loop keeps using it unchanged.

Drawing.Pens and Drawing.Brushes are written as partial qualifications. The new partial files import System.Drawing.Drawing2D and reference devDept.Eyeshot types, so "Drawing" may become ambiguous or bind to something other than System.Drawing. Fully qualifying them as System.Drawing.Pens.Gainsboro, System.Drawing.Pens.Black and System.Drawing.Brushes.Black avoids that. It is cheaper than adding an import alias and does not affect other partial files. The Drawing2D.GraphicsPath reference for ApoyosDisenoColGP probably resolves through System.Drawing, but I should check that it still compiles. The rest of the routine, including support rectangles, VectorXCol, dDiblyn and the TipologiasMuro branches, keeps its logic.

The early exits still have to hold once the handler fires on every repaint: during LateralPanelAnimation, with no current column, and with no geometry rows. Because the routine writes back into grids and edit controls, I need to confirm this cannot cause an endless repaint loop. To test it, I would select a column with an even and with an odd MaxNumTipCol, and a wall using TipologiasMuro. Each time, the guide lines should span from y = 30 down to the scaled column length, the T labels should sit just above each line, and the selected bar's values should appear in the grids. Resizing the panel should redraw once, not twice.